The directive screen looks up the client contact for each row by the person-in-charge ID alone. Contact records belong to a specific customer, so the lookup can return the wrong customer's contact or miss the right one. The contact shown must belong to the row's own customer.

Right now each row takes 担当者ID into cPIC when it has a value and passes only that to ClientPersonInCharge.GetCIPDatas. The 顧客担当者マスター table is keyed by both 顧客id and 担当者id. A lookup on the contact ID alone is ambiguous, because the same 担当者ID can exist under several customers. I am rewriting GetCIPDatas to take the customer ID first and query on both columns. When nothing matches, it returns a ClientPersonInChargeData with null contents.

In this file I pass data.顧客ID ?? 0 along with cPIC. A row with no customer then gets an empty contact, where before it could pick up another customer's contact by mistake. The other screen that calls GetCIPDatas needs the same two-argument call, and any other callers probably do too. The usings also change. The old ExceptionHander, Globals and Log namespace imports go, replaced by a static using of CommonClassLib.Globals. I still need to check that nothing here depended on the dropped namespaces.

A test should use two customers that share a contact ID and confirm each row shows its own customer's contact. It should also check that a null 顧客ID leaves the contact cells empty.